When adding a signal logger with a stop signal value trigger, a value that cannot be parsed (bad decimal, or a malformed "0x" hex string) is silently accepted as 0. This registers a stop trigger the user never asked for. The command should refuse such input with a clear error and a failing exit code, as it does for the start value.

Right now the stop-trigger block calls int.TryParse, as hex when the string starts with "0x" (case-insensitive) and as an invariant-culture integer otherwise. It stores the boolean in signalValue and never checks it. On failure, value is 0, and that goes straight into the SignalValueTrigger. The comment even admits that a bad value silently becomes 0. The comment also says the stop value follows the same rules as the start value, and I read that as the start path already rejecting bad input. So I check signalValue. On failure I print "[red bold]Error:[/] Invalid command settings! Unable to parse out the stop signal value." and return -1 before anything is added to StopTriggerSettings. I update the comment to match. I still need to confirm how the start path words its error so the two stay consistent.

While I'm here, StopMessageIdTrigger and StopSignalQualifiedName can be null. The generated message setters probably reject null, so I default both to string.Empty. Tests should cover several cases: "0xZZ" and "abc" both give -1 and add no stop trigger; "0x1F" and "31" both store 31; and a stop value with no frame ID or qualified name still builds a trigger with empty strings.